The steering code and a couple of nearby helpers carry leftover noise: casts that convert a value to the type it already has, a temporary that only copies another variable, and locals that are built and never used. They trigger IDE and compiler hints and make the vector maths harder to read. Tidy these spots so the code reads plainly, with identical steering, rotation and movement behaviour.

In Seek, Flee and the arrive-style method, the steer vector is computed as desiredVelocity minus (Vector2)velocity. That cast is probably redundant because velocity is already a Vector2. Were it a Vector3, subtracting it from a Vector2 without a cast would be ambiguous and would not compile, so the build confirms this. In the avoid branch, avoidPos just copies dir, then gets normalized again and explicitly cast to Vector2. Assigning dir.normalized * maxVelocity straight to desiredVelocity relies on the implicit Vector3-to-Vector2 conversion, which drops z exactly as the explicit cast did. I keep the double normalization rather than also changing the maths here. When the position is the origin, normalized still yields zero, so nothing changes at that edge.

The same tidy-up applies outside this class. SpaceShip builds a Quaternion it never uses before calling rb.MoveRotation(-angle), and MyMath assigns its Quaternion to a local only to return it. Neither change alters results. A test should confirm that Seek, Flee, arrival and avoidance add the same steering for fixed positions and velocities as they do now.